The PO processing sheet reports mishandle their filters. Entering a From and a To document id should return every document in that inclusive range. Today each bound is matched exactly, so a real range returns nothing. The count shown with a report ignores the account, item and document filters, so it does not match the rows the user sees. One branch returns its results without committing its work, unlike the count branch. I want document ranges to work in both reports, the count to respect the same filters, and both branches to commit.

Both criteria loops build StartedString from "and ..." fragments that are spliced in at :replacefield after "where 1 = 1". For fromdocumentid and todocumentid they append "and a.DOCUMENTID=" plus the value. With both set, the query asks for a document equal to two different numbers, which is empty unless they match. The fix is to make the From bound ">=" and the To bound "<=". That gives an inclusive range. If only one bound is entered, the range is open at the other end. The same change goes in both loops, the detail report near the top and the second report further down. Both build StartedString the same way.

If From is greater than To, the result is empty. I think that is acceptable and matches what a user would expect from an inverted range. A value that does not parse still fails in Convert.ToInt32, as it does today.

In the detail report's final query, StartedString goes to :replacefield and MinStartedString goes to :minoureplace. MinStartedString is probably also appended into StartedString somewhere, so the same condition would land in the query twice, once in a place where it likely does not belong. I will strip MinStartedString out of StartedString before passing it as the replacefield value. I will only do that when MinStartedString is non-empty, because String.Replace throws when the old value is an empty string. Replace removes every occurrence, not just the first. I still need to check that the text of MinStartedString cannot also appear inside another fragment by coincidence. The :minoureplace substitution itself stays as it is.

In the branch around the result loop, the method returns objResultDTO without calling Commit on mPOProcessingSheetPrintReportDAL. The comment there already notes that the count path below does commit. Earlier in the method ExceuteQuery runs statements, probably preparing temporary or work data. Leaving them uncommitted on one path is inconsistent and may hold locks or leave state behind. I will call Commit just before that return and update the comment. I am not changing the else branch.

The count query in the second report has no :replacefield placeholder, and its comment says so outright. As a result, the account, item and document filters narrow the rows but not the count. I will add :replacefield at the end of the where clause, after "AND a.recdqty IS NOT NULL". Every fragment starts with "and", so it follows that clause cleanly. The document fragments use alias a, which the count query also uses for ouid and recdqty. The account and item fragments may use other aliases, so I need to confirm that the count's from-clause exposes the same ones. I also need to confirm that the ParameterNames and ParameterValue passed to ChangedByNamedParam for this count include replacefield. If they do not, the literal placeholder stays in the SQL and the query breaks. The comment above the count needs rewriting to match.

A test should run both reports with From and To ids spanning several documents and check that both end documents and everything between them come back. It should check that only-From and only-To behave as open-ended bounds. With account, item and document filters set, it should check that the count equals the number of rows. With a non-empty MinStartedString, the SQL sent for the detail report should hold that fragment only where :minoureplace puts it. The committing branch should leave no uncommitted work behind.